UnitPos carries more equality and formatting machinery than anything in the game needs: a typed equality interface, a typed Equals and a custom ToString. The struct should shrink to only what its comparison operators require, so the lane-position type stays small and easy to read.

UnitPos now implements IEquatable<UnitPos>, with a typed Equals(UnitPos), an Equals(object) that forwards to it, GetHashCode returning the value cast to int, and a ToString that prints the raw value. The real need, as I understand it, is only that Obstacle compares positions with ==. Once == and != are defined, the compiler warns unless Equals(object) and GetHashCode are overridden too, so those two must stay. I fold the value comparison directly into Equals(object), keep GetHashCode as it is, drop the interface, the typed Equals and ToString, and add a short comment saying why the remaining overrides exist. The using System directive then has no purpose.

Before I do this, I need to check callers. Anything that calls Equals(UnitPos) will bind to Equals(object) and box. Any generic collection keyed by UnitPos, like a Dictionary or HashSet, loses the typed path and probably boxes too. Any log or string interpolation that prints a UnitPos will show the type name instead of the number. A test should pin down that == and Equals(object) agree, and that equal positions hash equally.